The alarm decoding in data.objects still casts LoopbackAlarm to comm.DataObject when it calls decodeEmbeddedObjectField, but the generic data object base class now lives in the data namespace. The decoder should build against that base class and keep choosing the generic-object overload.

Right now the LoopbackAlarm case casts loopbackAlarm to comm.DataObject. That cast decides which decodeEmbeddedObjectField overload the compiler picks, and the comment beside it says so. DataObject is now an abstract class in the data namespace, with the tree links, field-kind decoding and listener notification. So the cast has to name data.DataObject, or the call either stops compiling or binds to the wrong overload. I'll fix the comment too, so it names the type actually used.

I'm keeping the explicit cast instead of dropping it, since the comment says it exists to choose the overload. Without it, overload resolution on Alarm.LoopbackAlarm could bind differently. The get-ref-object branch and the break stay as they are. Other comm.DataObject references probably remain in related decoders and need a look. A test should decode a loopback alarm field, check that the embedded object comes back as an Alarm.LoopbackAlarm, and confirm that the get-ref-object message still returns through decodeGetRefObjectMessage.